When staff connect a second TV in the discover step while the hardware-ID or portal lookup for the first TV is still running, the late result can overwrite the new TV's HardwareId and ExistingRegistration. The provisioning state then describes the wrong TV. Stale lookups should leave the current TV's values alone.

The lookup in DiscoverStep runs two awaits. First it reads the hardware ID through an AdbClient targeted at ipPort. Then, unless the ID is blank, it queries PortalRegistration.LookupExistingAsync. After each await it writes straight into _state. If staff pick another TV while either call is pending, _state.SelectedDevice has moved on, but the old continuation still assigns _state.HardwareId and _state.ExistingRegistration for the wrong device. Depending on timing, it could also leave a mix of values from two TVs.

My fix is to compare _state.SelectedDevice?.IpPort with the ipPort the lookup started for, after every await and before any write. Where the result goes into ExistingRegistration, I first hold it in a local so the check can come before the assignment. I prefer this to a cancellation token because the comparison is local and needs no plumbing into HardwareId or the portal call. The null-conditional also covers the case where the selection has been cleared. A stale lookup simply returns without logging. A test should start a lookup for one ipPort, switch SelectedDevice partway through, and confirm the newer device's values survive.